The two GetTimeProgram overloads, one looking up by compound ID and one by m/z transition, query the peak-pick parameter object without making sure the parameters have been loaded. Called before anything else has loaded them, they can work on missing or stale data. Both should load the parameters first, return the load error if it fails, and leave the output list null in that case.

Today both GetTimeProgram overloads go straight to ParamProc._peakPickParamObject.GetTimeProgram. The compId overload passes zeros for the transition keys. The transition overload passes the transition masses and compId 0. Neither calls LoadPeakPickParam, so the result depends on some earlier caller having loaded the parameter object. I'll add the load at the top of each overload. If Tool.Failed reports a failure, I return that IoModuleResult as is instead of querying. I could have guarded only one overload or left loading to callers, but both read the same object, and the sibling methods probably follow this load-then-query pattern.

Because timeProgList is an out parameter, it has to be assigned on the early-return path, so I set it to null before the load. The comments should say it stays null when loading fails. Other callers that already load beforehand probably just incur a second LoadPeakPickParam call, and I still need to check that this is cheap or cached. A test should confirm that both overloads return the failure code and a null list when loading fails, and that they return populated time programs when loading succeeds with no prior load call.